The share-item action in the action package does not build, because several of its fully qualified references point to the wrong namespace. The resource keys for the lock-skipped message, the share confirmation and the share operation name are looked up through the model package's ResIDs, but they belong to the action package's ResIDs. The restricted-type check calls SDKTypeUtils through the action package, but that helper lives in the model package. These references need to point at the right classes so the action compiles and shows its usual strings and restrictions.

Right now this action, in namespace com.elrevia.tormelin.gui.model.action, does three string lookups through com.elrevia.tormelin.gui.model.ResIDs: LOCK_SKIPPED_MESSAGE in getSkippedMessage, ITEM_SHARE_CONFIRM_MSG when building the confirmation after the share wizard returns a folder, and SHARE_ITEM_OPERATION_NAME in getOperationDisplayName. isItemEnabled calls com.elrevia.tormelin.gui.model.action.SDKTypeUtils.isRestrictedType. The qualifiers are swapped. The resource IDs for these action strings belong in the action package's ResIDs. SDKTypeUtils belongs in the model package, and a model-package file also calls it without qualification from com.elrevia.tormelin.gui.model. So the code cannot resolve these names.

The fix is to correct each qualifier: ResIDs becomes com.elrevia.tormelin.gui.model.action.ResIDs, and SDKTypeUtils becomes com.elrevia.tormelin.gui.model.SDKTypeUtils. I keep the references fully qualified rather than relying on the enclosing namespace or adding using directives. This file already spells them out. Also, a model-level ResIDs and an action-level ResIDs may both be reachable, and a bare ResIDs could bind to the wrong one. The behaviour of the methods does not otherwise change. Items that are not typed resources, new items and restricted types are still disabled, and the confirmation still takes the item type's display name and the folder hierarchy as its two parameters.

I still need to confirm that the action-package ResIDs really defines all three keys and that they map to the same text as before. Other actions in this package probably have the same wrong qualifiers and are worth a search. A test should check that the project builds, that the skipped message and operation name return non-empty localized strings, and that isItemEnabled still returns false for a restricted type.